When a business-layer call fails, the exception that reaches callers and logs says nothing useful. Each catch block throws a fresh exception whose message is only the stack trace text of the original. The original message and exception type are lost, and the trace becomes the headline. Diagnosing failures in the unit master operations, and the same pattern across the other business and data-access classes, is therefore guesswork. Callers should see the original error message, and the full original exception should stay reachable for logging and debugging.

Every catch in this class wraps and rethrows with `new Exception(ex.StackTrace)`. The new exception's Message is therefore a multi-line stack dump, and its own stack trace starts at the rethrow site. It has no InnerException, so the original exception object, with its type and message, is gone. Anything that displays or logs `Message` shows a trace with no idea what actually failed. The methods that return `result`, `UnitMASList`, `ddd`, `objUnitMAS.Id` and `success` all share this.

The least disruptive fix is `new Exception(ex.Message, ex)`. The wrapper keeps the same `Exception` type, so any caller catching `Exception` behaves as before. Its Message becomes the original message, and the original exception, including its own stack trace, is chained as InnerException. I considered a bare `throw;`, and dropping the try/catch altogether. Either would change the exception type callers see. These wrappers might be relied on somewhere, which I have not checked, so I'm keeping the wrapping and only fixing what it carries.

The same pattern appears in many sibling business classes and in the data-access managers. Those need the same edit so behaviour stays consistent. In the data-access code, the dedicated `SqlException` catch that throws `ERPExceptionlog.DbException` stays as is; only the generic `Exception` branch changes. Callers that currently parse or display Message expecting a trace will now get a short message instead. That probably still needs a look in the UI or logging code. A test should force one of these methods to fail and assert two things: the thrown exception's Message equals the inner failure's message, and InnerException is the original exception.